Saved grid and tree-list layouts lose any non-ASCII text when they are reloaded. Captions or names in other scripts come back as question marks. Restoring a layout should bring back the same text that was saved, so users see their own labels and names intact.

In this file, both places that restore `tlAccount` take the stored layout string, turn it into bytes with `Encoding.ASCII.GetBytes`, wrap the bytes in a `MemoryStream` and pass it to `RestoreLayoutFromStream`. ASCII encoding replaces every character above 0x7F with '?', so any non-ASCII caption or text in the layout is corrupted before the grid reads it. The existing comment already admits this. The fix is to encode with UTF-8, which keeps every character. Pure-ASCII layouts produce the same bytes under UTF-8, so existing layouts restore unchanged. The null and empty checks stay as they are. How the layout is saved probably still needs a look, to confirm it is decoded as UTF-8 on the way in.

The same ASCII-to-stream pattern appears in many other forms, for the journal, customer list, report grids and others. Each of those has to switch to UTF-8 too, or the behaviour will stay inconsistent between forms. I'll update the comment here to match. A test should save a layout containing non-ASCII captions, restore it, and check that the text comes back unchanged. It should also check that an ASCII-only layout still restores the same way it does today.